When the software-update window is closed while an update check or download is still running, the updater keeps calling into that dead window. It can still report progress or announce a finished download to listeners. A closed window should hear nothing further from its updater.

Right now the form subscribes updater_Progress and updater_DownloadComplete to the shared SoftwareUpdater in its constructor and never unsubscribes them. Dispose only cleans up components. After the user closes the window, the updater still holds those handlers. A download that finishes later runs them, and the form can still raise UpdateDownloaded. The updater also keeps the disposed form alive. find_updates_complete has the same problem, because the check can return after the window is gone and then re-post itself with BeginInvoke onto a disposed control. I will detach both handlers in Dispose(bool) when disposing is true. That is where the form's lifetime ends, and it covers Close as well as an explicit Dispose. I will also make find_updates_complete return early when IsDisposed is true, before the InvokeRequired branch.

A test should build an updater and a form, show and close the form, start a download, wait for the updater's own DownloadComplete, and pump messages. Then it asserts that UpdateDownloaded never fired. Edge case: a BeginInvoke that was already queued before the close may still run. The handlers probably need a look to see whether they guard against that.